The table count-type enum is referred to by different member names in different places: the validation helper uses one set of names and the generation view model another, so the code no longer agrees on a single vocabulary. Unify on one set of count types (by count, by percent, by time) so everything builds again and validation still behaves correctly.

The validation helper switches on table.Generator.GenerationCountType using UserDefined, Proportional and SameAsReferenced. The view model assigns GenerateByRowCount and GenerateByTimeLimit to the same enum. The enum is probably being redefined as GENERATE_BY_COUNT, GENERATE_BY_PERCENT and GENERATE_BY_TIME, so every reference must move to those names. I could add aliases to keep the old names alive, but that keeps two vocabularies around. I would rather update every call site.

In the switch, the fixed-count case still sets an empty message. The percent case keeps the TableProportionIsValid check and returns early when it fails. The time-limited case takes the slot that SameAsReferenced had, and it needs no proportion check, so it also just clears the message. The default branch should stay as it is, because it catches anything unexpected. I still need to search other files for any leftover old names and check how saved projects store this value. If the member names are persisted as text, older files may not load. Tests should pin down three things: a percent table with a bad proportion fails with its message, while count and time tables pass with an empty message.